Scheduled reports of some chart types run through older generator classes when they should go through the newer ones. Schedules stored with the type names "ClsMultipleHoursChart", "ClsMinMaxAvgChart", "ClsPerDay" and "ClsPerDayMultiple" still use the legacy code paths. Those types should now produce the same output as the newer multiple-hours, min/max/avg multiple and stacked-interval generators, so existing schedules keep working under their saved names. Separately, a detailed list report can be scheduled, but the dispatcher has no branch for the "ClsDetailedListReport" type, so those schedules generate nothing.

The dispatcher in CallChartCls switches on a class-name string for each scheduled item and builds the matching generator, passing it objcurrent and objSchedule. Today "ClsMultipleHoursChart" builds ClsMultipleHoursChart, "ClsMinMaxAvgChart" builds ClsMinMaxAvgChart, "ClsPerDay" builds ClsPerDay, and "ClsPerDayMultiple" builds ClsPerDayMultiple. Each of these legacy paths has a newer counterpart. The newer ones are ClsHourChartMultipleInOneAndMultiple, ClsMinMaxAvgMultiple, ClsStackMultipleOneMoreInterval and ClsStackMultipleInOneMultipleIntervalMore. There is also no case for "ClsDetailedListReport", so that type produces nothing here.

I could rename the stored type strings in saved schedules, but that means migrating data, and any schedule the migration misses would break. Keeping the old case labels and pointing them at the new classes leaves saved schedules untouched. The catch is that the method names differ between the classes, so each case has to call the right entry point. Those are HourChartMulipleInOneAndMultiple (with its odd spelling), MinMaxAvgMultiple, StackMultipleOneChart and StackMultipleInOneMultipleChart. After the change "ClsMinMaxAvgChart" and "ClsMinMaxAvgMultiple" run the same code, which is intended. I still need to check that StackMultipleOneChart and StackMultipleInOneMultipleChart are really the methods that handle the per-day interval. The class names suggest interval support, but I should confirm it.

For the detailed list I add a case that builds ClsDetailedListReport and calls CreateDetailedListReport. I place it after the unique-user in-one-and-multiple case and make sure that case still ends with its own break. That report class and method belong to the wider change and need to exist with this signature. I also need to check that the new generators accept the same objcurrent and objSchedule shapes the old ones did. Settings the legacy per-day classes read from the schedule may be interpreted differently by the newer ones.

A test should push each of the four legacy type names through the dispatcher and confirm that the newer generator is called, ideally checking the output for a known schedule. It should also confirm that "ClsDetailedListReport" now reaches the detailed list generator. Finally, it should check that the neighbouring cases, such as "ClsMinMaxAvgMultiple" and "ClsStackMultipleOneMoreInterval", behave as before.